The level tests cover pausing and movement, but nothing checks that each kind of enemy actually works once it is in a level. An enemy type could fail to wake up or never damage the player's tank, and no test would notice. I want a test, run once per enemy kind from the soldier through the jet, that puts the enemy next to the tank in a real level and confirms the tank takes damage. Where it applies, the test should also confirm that vehicles leave their sleeping state and that the type-specific effects happen: the soldier's hit animation, the helicopter's speaker volume, and the jet's "Top Gun" award.

The existing LevelTests drive a real Session. They start a level, run scripted commands such as "tap Options Continue" and "wait 0.5", and then assert on Play.Tank and the session state. Enemy behaviour is not exercised at all. That is a large gap, because every EnemyType has its own behaviour and its own weapons. I am going to add a theory with one InlineData per enemy kind, so that a failure names the broken type directly and does not hide inside a loop. The list covers soldier, stand soldier, quadbike, mounted cannon, robot, helicopter, stand heli, tanks 1 through 9, alien and jet. I am leaving out eTank10. The domain tests tie it to level 10 and Mars, so it probably needs its own boss setup.

For each case I start Jungle level 2 and take an enemy from EnemyFactory.instance.GetEnemy(type). I place it at a small offset from the tank so it is within reach. Then I step the game up to 900 times, stopping early once the tank is gone or its health is no longer 10. The assertion accepts either outcome, because a strong enemy might destroy the tank outright rather than just wound it. Spawning through the factory and stepping frame by frame is closer to real play than calling damage methods directly. It checks waking, aiming and firing all together.

Some checks are only for certain types. If the object has an EnemyVehicleBehaviour, its Model.sleep should be false afterwards. EnemyStandHeliBehaviour is excluded because the stand heli probably has a different idle model. The soldier should leave an active "HitAnimation(Clone)" in the scene. The helicopter should print "[speaker] Helicopter volume 0.5" to the game output. The jet should set the "Top Gun" PlayerPrefs key to 1. The test needs a using directive for the enemies namespace. I still need to confirm that Play.Tank.health starts at 10 in this level.